The generated message class with the `view_order_by` field (field 7) still treats `ViewOrderByProtoEnum.ASC` as the field's default. The shared enum definitions in `Ralvirix.Common.Protos` have changed, and the ordering enum's default member is now the time-ascending one. The sport-type and read-gap enums have moved their defaults in the same way.

This class needs to match the current enum so it builds again. It must also agree with every other proto3 implementation on which ordering counts as unset. That default decides what a fresh message holds and what is left off the wire.

Right now `viewOrderBy_` starts out as `ViewOrderByProtoEnum.ASC`, and the same member is the sentinel in four other places. `GetHashCode` only mixes in `ViewOrderBy` when it differs from ASC. `WriteTo` only emits raw tag 56 and the enum varint under the same condition. `CalculateSize` adds the tag byte plus `ComputeEnumSize` under it too. `MergeFrom(other)` only copies `other.ViewOrderBy` when it is not ASC. All five sites encode one idea: which enum member is the proto3 default. Since the enum's default member is now the time-ascending one, every one of them has to follow.

I'm switching all five references together, rather than only the initializer or only the write path. If they diverge, several things break. A freshly constructed message would write a field it should skip, or skip one it should write. `CalculateSize` would disagree with what `WriteTo` emits. Equal messages could hash differently. Regenerating from the updated .proto would give the same result. Keeping ASC around as an alias would leave this class judging "unset" differently from the other generated classes. Those classes are being moved to `SportTypeProtoEnum.Soccer` and `ReadGapTypeProtoEnum.Range` in the same pass.

Some edge cases stay as proto3 defines them. A message whose `ViewOrderBy` holds the default member writes nothing for field 7, so after a round trip it is indistinguishable from one never set. Merging a message that holds the default never resets a non-default value here. The parsing path that reads tag 56 probably needs no edit, but I still want to look at it. I also need to check whether the enum's numeric values moved, and not just the names, because that affects already-stored bytes. Any hand-written code that compares against ASC needs a look as well.

Tests should pin down several things:
- A new message reports the time-ascending member.
- Serializing it produces no tag 56 and a size of zero for that field.
- A non-default ordering round-trips and is counted correctly by `CalculateSize`.
- Two default messages hash and compare equal.
- `MergeFrom` with a default-valued source leaves a previously set ordering untouched.